The UIManager method for checking whether a panel is open is misspelled as ConstainPanel. The PlayerData field for the remaining travel time is misspelled as startTrvelTime. These typos make the API awkward to discover and easy to mistype. Callers across the codebase, the test suites included, should be able to use correctly spelled names.

Right now the test suites ask UIManager.Instance.ConstainPanel(PanelName.X) whether a panel is on screen. The shop tests do this for PutawayPanel. Other tests do the same for LittleMoneyPanel, TutorialPanel, MarketPanel and others. The travel and time tests also read PlayerData.startTrvelTime. Both misspellings live in the game code, so the fix is a plain rename there. The public method becomes ContainsPanel and the field becomes startTravelTime. Every caller then updates to match. I'd rather rename outright than keep the old name as an alias, because an alias leaves the typo in the API indefinitely.

Nothing should change in behaviour. The shop tests still check that tapping Flowerpot0 opens PutawayPanel. They also still check that the panel stays closed when the player lacks flowers. I still need to search the rest of the project for other callers and for any string-based lookups. One example is a "call" command that might route by name. Any such reference has to be updated as well. The existing assertions are what pin this down. If they compile and pass under the new names, the rename is complete.